Polygon reduction does not reduce correctly. PerpendicularDistance always returns 0 instead of a real distance, and closed rings, whose first and last points coincide, produce unreliable distances. Reduction should keep real corners, drop points within tolerance, and report distances in metres.

PerpendicularDistance is marked "Unused" and returns 0. Any caller, probably the Douglas-Peucker reduction, would then treat every point as lying on the line and drop it; I still need to confirm that the reduction path uses it. The fix is to have it return GetDistance(Point, Point1, Point2), which already computes the metre distance to the line, so no second formula is needed. In GetDistance, identical end points should fall through to the plain spherical distance. The guard checks denominator < 1E-20, but for a closed ring with equal start and end, rounding leaves a denominator of a few times 1E-16. That value misses the guard and gets divided by, which gives garbage. I'm raising the threshold to 1E-14. It still catches only segments under about a metre, so sharp-angle cases on real segments keep the line formula.

Tests should check that an octagon ring with ten points per edge and a closing point reduces to its eight corners plus that closing point. They should also check that points about 1 m off a bent run are dropped while the bend is kept, and that fewer than three points come back unchanged. Finally, PerpendicularDistance should give about 111.2 m for a point 0.001° off the equator line.